In STORA mode, deleting or replacing an existing file's data can target the wrong header record, because the position used is not the record that was actually matched. WO_ID conversion can also remap an ID twice when mapping pairs chain. Both must use the correct record and ID.

In the STORA branch, lSelIdx is set to the loop variable idx rather than to the position where dsKopfdaten now stands. Later, when lSelIdx is not -1, the code sets dsKopfdaten.Index to idx, not to lSelIdx. By that point idx has probably moved on from the matched record, so id_File and DeleteFileData() act on the wrong header. My fix is to record dsKopfdaten.Index when the match is found, and then restore from (int)lSelIdx. The cast is there because lSelIdx is probably a wider integer type. This ties the chosen record to the cursor position itself, not to a counter that drifts.

The WO_ID loop has a second bug. After one replacement it keeps scanning wo_konv. If a later row's source equals the new value, the ID is converted again. Breaking after the first match makes the mapping single-step. A test should delete with STORA set and check that id_File matches the selected record. It should also use a chained wo_konv table, for example 1→2 and 2→3, and expect 1 to become 2.